The port check in the updater opens a TCP socket to the server, and it is never closed. Every check leaves a socket handle and connection hanging until garbage collection runs. The check should release its socket as soon as it has its answer, whether the connect succeeds or fails.

Right now the probe creates a Socket, calls Connect on the endpoint, and returns true. A failed connect throws a SocketException, which the catch handles. On neither path is the socket closed or disposed. A probe that runs repeatedly, such as on each update check, piles up open handles and probably half-open connections on the server side until the finalizer gets to them.

I'll wrap the socket in a using block around Connect. That disposes it when the block exits normally and also when Connect throws, so both outcomes are covered without a separate finally or a close in the catch. Return true stays after the block, and the existing catch still sees the SocketException. The HTML-side helper does the same connect probe in the same leaking way, so it gets the identical treatment. A test could check that repeated probes against a loopback listener don't leave sockets open.